The hardware dummy device still refers to the CantConnect communication status. That value no longer fits the status names the hardware layer uses now. The dummy should treat the general Error status as the one that sets LastErrorId. That way it keeps matching the real drivers and keeps compiling against the current status set.

Right now the CommunicationStatus setter in the dummy does one extra thing when the new value is EHwCommunicationStatus.CantConnect: it sets LastErrorId to that enum's numeric value. HasError follows LastErrorId whenever that value is positive. The deserializer reads LastErrorId first and the status byte after it. So a restored CantConnect status overwrites the error id that was just loaded. The status names are being reworked across the hardware layer, with values like Ok, Disconnected, ShuttingDown and StartingUp in use. CantConnect no longer matches what this code should react to, and Error is the value that means the same thing.

I am keeping the mechanism as it is and only swapping CantConnect for Error, in the comparison, the cast and the two comments. I am not folding it into HasError, because the deserialize order relies on the setter having this side effect. I still need to check that Error's numeric value is positive. If it is not, HasError will not follow it. A test should check two things: setting the status to Error makes LastErrorId equal (int)Error, and deserializing a buffer that ends in Error overrides the stored id.